Nothing guards against a regression we worry about. After an operator opens the report and the ticket information from the settings screen and closes them, synchronisation must keep sending scanned validations to the server. If either of those dialogs leaves something subscribed on the event bus, the timer-driven sync could quietly stop sending while access control still looks normal. The work needed is an end-to-end test covering that sequence: sign in, open settings, open and close both dialogs, start access control, scan a ticket, and confirm the validation reaches the server log.

Today `OpenAccessControl` does everything in one go. It builds the login view and presenter, signs in with the test credentials and picks up the `EventView`. Then it unchecks the named gates, clicks the second menu item and returns the `EntradaForm`. The new scenario needs to stop on the sessions screen so it can open settings through `pictureConfig` before going into access control. The helper has no way to do that.

I'll split the helper. A new private `SignIn` takes the login half and returns the `EventView`. `OpenAccessControl` calls `SignIn` and keeps its gate unchecking and menu click, so every existing test behaves exactly as it does now. I could add a flag to `OpenAccessControl` or copy the login steps into the test, but a flag would tangle two purposes, and a copy would drift the next time the login wiring changes.

The test sets `TimerPeriod` to 300 so sync runs soon. It clicks `pictureConfig` on the sessions screen and takes the single `ConfigForm`. It then clicks `buttonInforme` and `buttonInfoEntrada`. Those dialogs are probably modal, so `PerformClick` blocks until they close. To handle that, I start a WinForms timer first, with a 100 ms interval, that calls `Exit()` on every open modal `TranslatableForm`. Its messages still pump inside the modal loop, so each dialog closes by itself, and the timer is disposed once both clicks return. Then a click on the settings form's `pictureConfig` should bring back the sessions screen, probably by closing settings; that still needs a look. After that, the second menu item opens access control.

There are a few edge cases. If a dialog is not modal, `f.Modal` filters it out and the click simply returns, which is harmless. If the closer fires between the two dialogs it finds nothing to close. Selecting forms with `Single()` makes the test fail loudly if an extra `EntradaForm` or `EventView` is left open. That would itself show a leak.

What the test has to pin down is the real effect, not internal subscriptions. After scanning `20010000000011` on the `EntradaForm`, `WaitFor` polls until the server's log file exists and contains the terminal, that code and the `;364;8;` fields. If a handler left on the bus stops the synchronisation, that line never shows up and the wait fails. The line is only checked as it lands on the server, so the test does not depend on how the bus is built inside.